ObjectTypeExtensionMethods refers to four object types (RFTimeclockShade, RFTimeclockShadeGroup, BelridorLedPreference, HighEndAdjustment) that the ObjectType enum does not declare. As a result, the shade, zone-number-update and preference checks cannot compile or classify them. The enum should declare them so those helpers work.

The enum in the DomainObjectFramework namespace ends with ContentTemplateLayer, which carries ExtractionNotSupported and LoadAllObjectsSupport. The helpers IsShade, DoesSupportZoneNumberUpdate and IsPreference in ObjectTypeExtensionMethods name RFTimeclockShade, RFTimeclockShadeGroup, BelridorLedPreference and HighEndAdjustment, but none of these is a member. I'm declaring them. The numbering is the delicate part. If I append them without explicit values, they take whatever the preceding member implies, and that could collide with or depend on numbers that are probably persisted or serialized elsewhere. So I'm giving them fixed values 5001 through 5004, placed above every other member's number, so that no existing value moves.

I'm marking each one ExtractionNotSupported. I'm not adding LoadAllObjectsSupport, because nothing indicates these types can be bulk-loaded. I also need to check that code which iterates the enum, or maps numbers to tables or types, tolerates the new members. A test should assert the four numeric values, confirm no duplicate values exist, and check that IsShade and IsPreference classify the new members as their helpers intend.